The terror respawn code and the bullet-speed level checks in this game screen use bare numbers: a 1000 px horizontal respawn spread and a level-20 threshold for the faster enemy bullets. Other screens are being moved to named tuning values. This screen should follow suit, so designers can find and adjust these values in one place without changing how the game plays now.

When Terror1 or Terror2 is hidden, it respawns at an X between vp.Width and vp.Width plus 1000 times random.NextDouble(). Y is placed in the title-safe band, 150 px clear of the bottom. A switch on progress raises Terror_BulletFiringSpeed to 750 at one step and to 850 at case 20, each plus ScreenManager.AdditionalTerrorBoost. The literals 1000 and 20 carry meaning that only the comments explain. Sibling screens are moving to TERROR_GAP and INCREASE_BULLETSPEED_LEVEL1/LEVEL2, so I'll use the same names here rather than invent local ones. I'll leave the 150 px Y margin alone for now, because one sibling names its margin HIT_FACILITY and I haven't checked whether the value matches.

The main risk is the bullet-speed case. Another screen labels its second step 25, and this one uses 20. If INCREASE_BULLETSPEED_LEVEL2 is one shared value, this screen's threshold silently moves. I need to check where the constant is defined and make sure it resolves to 20 for this class. The same goes for TERROR_GAP, which must be 1000 here so the existing comment stays accurate. A test should check that a hidden terror lands in [vp.Width, vp.Width + 1000). It should also check that bullet speed reaches 850 plus the boost exactly at progress 20.